The texts shown to respondents in a study's predefined lists, such as the items of a "Colours" list, do not reliably take part in translation. When a study is exported to a language file from the languages form, those display texts should appear as translatable units in list order. A translated item should come back through the language import and survive saving and reopening the list. This matters because a translated study otherwise shows untranslated answer options. The export path also needs to be checkable by a test that does not open the form's file dialog or message boxes.

Today the export handler in the languages form does everything inline. After the user picks a file and the language file gets its source and target languages, it runs a GetStudyTextVisitor over _lighthouseProject. It then loops over the texts whose Translatable flag is set and writes them with AddTranslationUnit. A text goes out as one unit when its Value.Length is below maxTextLength * 4, which is 32000 characters. Otherwise it is split into graphemes and written in parts of up to 8000 graphemes, named "Id (1)", "Id (2)" and so on, and bSplitText is set. The handler then saves the file and later uses bSplitText.

The real gap is which texts count as translatable. List display texts are built as ProjectTextNode instances through the constructor's defaults. Those defaults are being changed elsewhere so that supportsBranding is true and the syntax language is Html. That decides whether a list item's text is exported, and probably feeds Translatable. I can't prove the whole path with a test, though, because the export logic only exists inside a handler that opens a save dialog and shows messages through the WPF dialog service. Under a test runner that can't work.

So I'll move the collection and splitting into a private static method, AddTranslatableTexts. It takes an ILanguageFile and an ILighthouseProject and returns whether any text was split. The handler keeps setting the language properties, then assigns bSplitText from the call, then saves as before. I prefer this to making the dialog service injectable into the form. That would touch more of the form for the sake of one test, while the visitor-and-split logic has no real dependency on the UI and just needs to be reachable. Keeping the method private and static leaves the form's public surface alone. The test can reach it through reflection with BindingFlags.NonPublic | BindingFlags.Static.

The body has to move unchanged. The comparison stays strictly less than 32000, so a text of exactly 32000 characters is split. The threshold counts UTF-16 characters, while the parts count graphemes, so a split text's parts can differ in character length. The last part is whatever remains. The Math.Min on RemoveRange keeps the final, shorter removal in range and the loop ending. The returned flag must match what the inline variable used to be, so the later message about split texts behaves exactly as it did. The method must use its own lighthouseProject parameter and not reach back to the field.

Nothing else in the form needs to change. I should check that XliffLanguageFile satisfies ILanguageFile and that Study satisfies ILighthouseProject, since the test passes those directly. Whether the new constructor defaults make other node kinds translatable needs a separate look. This method only reflects whatever Translatable says.

The test should pin down the full round trip for a list of four items, Red, Green, Blue and Yellow. Exporting through the extracted method should produce XLIFF source elements with exactly those values, in that order. Setting the third target to "Blau" and running the import report form's RunImportAsync should change that item. Because the import resumes on the form's thread, the test pumps messages until the task completes. Saving the ListManager and loading it into a fresh one should then read back Red, Green, Blau, Yellow. That proves export, import and persistence together.